The fish scene that the tests build has no message window. A seat that fires at a bet above its coins should be held back, with a pop-up telling the player why. Today there is nowhere for that pop-up to appear, so the case cannot be checked. The scene should carry the global pop-up's message window, closed until needed. Then a test can confirm that the shot is held, the coins are not touched, a non-empty message shows, and no exception is logged.

The scene builder in FishScenes already sets up the seats, and after them the ToolBar with its ExitButton, which sends ChangeScene "Transition" through SourceManager. Nothing creates PopWindow_Global or its MSGPanel. So when a shot is refused for lack of coins, the game probably has no window to open, or it fails on a null reference. I add a PopWindow_Global root with a PopWindow layer holding a BGImage. Beside the BGImage sits the MSGPanel, and under the panel go the parts the message behaviour looks up by name: a Text, a ConfirmButton with its own Text child, an Image, and a CloseButton. I use those names rather than wiring each field by hand, because the behaviour's OnValidate is what fills its fields and message list. Sending OnValidate once lets the component do that itself, and those values are saved with the scene.

The window's opening uses WindowActionCurve and MaxTime. I set them to a 0.3-second ease-in-out so the opening finishes within the test's wait. The panel starts inactive, and PopWindow_Global's MSGPanel field points at it. The test side gains EnterFishTable(coins), which sets the balance to the given coins; the test passes 5. A test then fires at an attackable fish and checks four things: the panel becomes active, MSGText is not blank, the server balance stays 5, and no exception is logged. Whether OnValidate can run through SendMessage outside the editor still needs a look.